The recorded-text display in this view model fails when speech recognition events update it. Partial and final recognition results are assigned to bound properties from whatever thread the recognizer fires on. Live transcription should update reliably on every platform, without threading crashes or missed UI refreshes.

The speech recognizer raises its recognizing and recognized events on a background thread. The partial handler sets `RecordedText` to `FinalRecordedText` plus the partial text. The final handler, `UpdateFinalRecordedText`, appends the result to `FinalRecordedText` and copies it into `RecordedText`. Both do this directly on that background thread, so property-changed notifications reach bound views off the UI thread, and some platforms throw or ignore them. I plan to wrap each assignment in `Device.BeginInvokeOnMainThread`. I will apply the same fix to the note view models' `UpdateNoteText` and `UpdateFinalNoteText` handlers and to the chat `sendToUser` callbacks, which add to `Messages` and send `MessagingCenter` from SignalR threads. That way every callback that touches bound state from a background thread uses the same approach.

In the final handler I only marshal the text update. The `IsProcessing` check and the awaited `LUISService.ProcessIntent` call stay as they are. One edge case follows from this. The dispatched closure reads `args.Result.Text` after the append has been queued, so the LUIS call may begin before `FinalRecordedText` changes. Whatever runs after `ProcessIntent` may also still read the text off the main thread, and I need to check that. A test should fire partial and then final events from a worker thread. It should confirm that `RecordedText` ends up as the concatenated final text and that every change notification arrives on the main thread.